The tree-building code that shows recovered PST contents is full of compiler warnings and clutter. There are locals that are assigned and never read, such as node indexes returned when nodes are added and an item-type result nobody uses. There are temporary strings that exist only to be passed on, `ToString()` calls on values that are already strings, and objects created only to be overwritten by `TryGetValue`. This noise hides the few calls that matter for their side effects. I want the code tidied without any change to the tree, its counts, its icons or the status messages.

The builder walks the 32-bit and 64-bit descriptor sets and adds `PSTRepairCustomTreeNode` children under `ParentNode` or `rootNode`. It reports progress through `MainWindow._MainWindowForm.DisplayStatus` and keeps `emailsCount` running. Along the way it stores the index returned by `Nodes.Add` in `k` or `nj`, and no code reads either one. It stores the result of `GetPSTMainObjectType` in `TreeNodetype`, which is also never read. The comments already say that call only matters because it fills `MessageCount` before the count test. Each status message is built into a local `status` that is used once. The descriptor scan creates a new `SortedDictionary` and a new descriptor item before every `TryGetValue`, and the `out` parameter replaces them right away, whether or not the lookup succeeds.

None of this is wrong, but it produces unused-variable warnings and wasted allocations. It also makes a reader wonder whether `k` or `TreeNodetype` feed something later. The important side effect, that `GetPSTMainObjectType` sets `MessageCount`, is exactly what gets hidden. So I'll drop the assignments and keep the calls as bare statements. I won't remove the `GetPSTMainObjectType` calls. The `MessageCount > 0` tests for the email, appointment, contact and task groups rely on them having run, and removing them would quietly empty those groups.

For the status lines, I'll pass the concatenated string straight to `DisplayStatus`. The text has to stay exactly the same: "Added : " plus the name plus "\r\n", and "Started Building Email Tree\r\n". For the `TryGetValue` locals, declaring them without an initializer is enough, because `out` guarantees they are assigned. I'll keep the explicit type declarations rather than switching to inline `out var`. That keeps the shape the same in both the 32-bit and 64-bit branches and avoids depending on a newer language version the project may not target.

There is one edge case to check before dropping `nn.Text.ToString()`. If `Text` could be null, the old call would throw inside the surrounding `try`, and the icon assignment after it would be skipped. Plain concatenation would not throw. A WinForms tree node probably returns an empty string instead of null, so there should be no difference in practice. I still need to confirm that `PSTRepairCustomTreeNode` doesn't override `Text` in a way that could return null. Discarding the `Nodes.Add` return value is harmless, since the add itself still happens at the same point and under the same conditions, including the `nn.Text != ""` and message-count guards.

The same tidy-up belongs in the callers. The export and conversion loops call `sourceFiles[i].ToString()` repeatedly even though the elements are already strings, so those calls can go. They also keep a `DirectoryInfo` from `Directory.CreateDirectory` that they never use. One place calls `Substring(0)` on the destination text, which does nothing. The EWS client setup wraps its arguments in needless parentheses. And the file-loading code keeps an unused tree node returned by `_GetPSTItemsFromFile`, which only needs to be called.

Behaviour should not change, so tests should lock down what is visible. For a sample PST in both 32-bit and 64-bit layouts, the tree should have the same node texts, such as "Folder N : M Items" and "Recovered Task Items : M Items". It should keep the same image indexes, the same node order and the same final `emailsCount`. The sequence of `DisplayStatus` messages should match character for character. A recovered group whose `MessageCount` ends up zero should still not be added. A test that fails if the `GetPSTMainObjectType` calls are ever dropped would be the most useful guard.